When the selection committee's members are loaded, each row is built into a local variable named lx1. That name sits right next to the committee object lx, so the two are easy to confuse, and it may also collide with another lx1 elsewhere in the same method. I want a clearer, distinct name for the member object, with the member list behaving exactly as it does today.

Right now the method calls Sql.getLXWYHMember with lx.id to get a DataTable. For each row it creates a LxWyyMemberList and fills id, the name, unit, major, title id, other title, committee role and title name from the named columns. It sets xuhao to i + 1 and appends the object to lxWyyMemberLists. After the loop, members.ItemsSource is set to null, probably so the grid can be rebound. The only problem is the variable's name. lx1 reads like a variant of the committee object lx rather than a member. If another lx1 is declared in an enclosing or sibling scope of this method, C# can also refuse the declaration or make the code confusing to read. I still need to check that.

I'm keeping the fix to renaming the loop-local variable to lxm, for "member". I considered rewriting the loop with an object initializer or a helper that maps a row to a member, but that would widen a change whose only goal is naming. Every use sits inside the loop body, so nothing outside it needs to change. Afterwards the project should build cleanly. A check should confirm that opening a committee still lists its members with the same sequence numbers and field values as before.